Several local variables in the importer have names that misdescribe what they hold, which makes the preprocessing code hard to follow and easy to misuse. The value read from the info worksheet's SSSN field and used as the "S" entry of the TSJTOTIN map is called a client ID. The info worksheet element is named as if it were always a 1120S form, even though the code serves 1120, 1120S and 1065 returns. A description string is called an amount, and a dependent's relationship field has an opaque name. Rename these so each name says what it holds, with no change in behaviour.

This is a naming cleanup. Several local variables carry names that describe something other than what they hold, and I want each one to say what it is. Nothing about control flow, XPath queries, field names or written values should change.

The first is `ClientID`. It is set to empty, then filled from the `DATA` attribute of the `SSSN` field on the `FINFOWKS` form. That value becomes the "S" entry of the `TSJTOTIN` static map, while "T" and "J" both get `theReturnID`. SSSN is the spouse's SSN, so "client ID" is wrong and could lead someone to assume it holds the return or client identifier. I will call it `spouseSSN`. That covers the declaration, the reset to empty, the assignment, and the use in the dictionary initializer.

In `PreProcessInfoWks`, the element from `Doc.GetForm(FINFOWKS)` is named `F1120S1WKS`. The method handles FYENDMO fiscal dates, the SHORTEND/SHORTBEG renames, PTPIN and AI2 PIN codes for `_1120`, `_1120S` and `_1065`, and the mailing and delivery address mapping. So the 1120S-specific name is misleading. I considered naming it after the constant, but `FINFOWKS` is already taken by the constant, and a case-only difference would be confusing. `infoWks` fits the method name. It has many occurrences, and I need every one replaced, including references inside `GetFieldData` arguments passed to `SetFieldData`. A missed one would not compile, so the compiler catches any gap.

In the routine that walks description nodes and appends rows to `destFormName`, the local `descAmt` actually holds the description text. The amount is the separate `eoyAmt` read from `EOY_Amt_name` plus the row indicator. The row array pairs the two, so calling the text an amount invites someone to swap them. I will rename it `descText` and keep the array order unchanged.

In the dependent loop, `cd2` is the `L6C4_` field for each dependent. Its data is upper-cased and compared to PARENT and GRANDPARENT to set `parentTCC`, and FOSTERCHILD is rewritten to "FOSTER CHILD". `relField` says what it is. The `RelCode` local already describes the value well, so I leave it. I also leave the upper-case locals such as `FYENDMO` and `SHORTEND`, since they match their field names and renaming them is outside this cleanup.

The main risks are missed references and accidental capture, where a new name collides with something else in the same scope. I should check that `spouseSSN`, `infoWks`, `descText` and `relField` are not already declared in their enclosing methods or as fields in a way that would shadow them. All of these are locals, so nothing outside their methods should need to change. A test run should show the import output is byte-for-byte identical. The cases to pin down are a return with SSSN present (the "S" map entry equals that SSN) and with SSSN absent (empty). They also include a 1120 or 1065 return with PTPIN and AI2 set, a domestic and a foreign delivery address, and a dependent coded FOSTERCHILD (rewritten) or PARENT (sets `parentTCC`).